In the combination (series + parallel) capacitor panel, the series and parallel value lists keep growing on every "Add Series" or "Add Parallel" click, even after the controller has stopped drawing new capacitors. The displayed sum and the final Ceq then count capacitors that are not on screen. The totals should reflect only the capacitors actually drawn.

Right now the series click handler calls AddDiscardCapacitors(1, series: true) on the ParallelSeriesCombinationCapacitorController and stores the returned count in numberOfCapacitorsSeries. It then appends the input value to seriesCaps and calls UpdateCalculations without ever comparing the two. There is even a comment admitting this. The parallel handler has the same gap with parallelCaps and numberOfCapacitorsParallel. When the controller refuses to add (probably because a limit is reached), the lists run ahead of the drawing. The comment also notes that the single-mode panels already compare the returned count, so I'll mirror that pattern rather than invent a cap here. After appending, if the list count differs from the returned count, I drop the last item and return before recalculating.

Appending first and then removing keeps the code close to the single-mode handlers. One edge case is an empty input field, which still maps to 0m as before. A test should click Add Series and Add Parallel four times each with 2 µF and check that the text shows only three of each: "2 + 2 + 2 = 6.0000 µF" and Ceq 0.6000 µF.